The server management screen has no list of server names to pick from, so it cannot be filtered by server. Add a server-name combo source. It should list each server name that is not deleted once, in name order, and show how many entries it has, such as "name(3)". An optional first "전체" row should carry the value "all". The values must be in the form the server list filter expects. Otherwise picking a name would match no server.

The server main data class already has DisplayServerMain. As the comment I'm writing notes, that function compares only the text before '(' in the combo value with Sname. So each value I produce has to have the form "Sname(count)". A plain name would match nothing. That settles the choice: I put the same "Sname(Cnt)" string in both the display column and the value column, and I don't keep the bare name as the value. I still need to confirm that the filter treats "all" as no filter.

For the query I follow the pattern the other combo loaders use. I build a DataTable with a text column and a value column and add an optional "전체"/"all" first row when bCapYes is set. I open the "zenlebex" connection and take the schema from db.GetDBO. The query selects Sname with count(*) from csServerMain where DeleteYes = 0, grouped by Sname and ordered by Sname. This gives one row per name, with the deleted rows left out of both the list and the counts. I trim both parts before joining them.

On an exception I report the query through msgbox.Error and keep whatever rows are already in the table, so the combo is still bound, with "전체" when bCapYes is set. I bind DataSource, DisplayMember and ValueMember. I set SelectedIndex only when the row count is greater than iIndex, which avoids going out of range on an empty list. The form that owns the server list still has to call this, probably on load, and should rebind after saves. A test should check the "name(n)" format, that deleted rows are left out, that names are sorted, that the optional all row is present, and that a selected value filters DisplayServerMain down to that server.